The two validation helpers in the entries-definition form have unclear names, SenaryOfHeaderCols and SenaryOfHeaderCols2. Neither name says what the method checks or which grid it looks at, so readers have to open both methods to understand CheckSubmitable. They should be renamed so each name states which grid it validates. Behaviour must not change.

CheckSubmitable picks a check depending on which grid is visible. If templateTableDefine is visible it calls SenaryOfHeaderCols. That method walks rows up to RowCount - 1, skipping the empty new-row line, and returns false as soon as a cell has non-empty ErrorText. If templateHeaderDefine is visible it calls SenaryOfHeaderCols2, which does the same kind of walk over the header grid's column, row and field cells. The meaning of "Senary" is unclear. Worse, the first method is named after headers but actually checks the table grid, so the names mislead. I'll rename them IsTableGridValid and IsHeaderGridValid. The "Is…Valid" form matches the bool return and the existing summary comments, and naming each method after its grid removes the numeric suffix.

This is a pure rename. The loop bodies, bounds and the order of checks in CheckSubmitable stay as they are. Both methods are private, so the call sites to update are all within this class, including the two in CheckSubmitable. I should still search the file for any other references, such as event wiring or another caller. No new test is needed beyond confirming the project builds. Any existing submit-enable behaviour for each tab should stay the same.